Duplicating a sequence from the context menu puts the copy's background worker one slot too low, so workers and frames drift out of step. Starting or cancelling the copy can then act on the original's worker. Each copy must get its own worker at the copy's index. Redrawing the sequence list should also stop leaking a drawing resource.

In the duplicate handler, the clone is already in Rule_SequenceFrame at SequenceList.SelectedIndex. The handler then inserts the list item at that index. Inserting an item at the selected position pushes the selection down one. The next read of SelectedIndex, for Rule_SequenceWorker.Insert, therefore lands one past the clone's frame. The new worker ends up beside the original's frame, and the clone at index k is paired with the original's worker. The simplest fix is to create and insert the worker first and add the list item last, so every read of SelectedIndex sees the same value. The name still comes from the clone, since the frame is already in place. I prefer this to caching the index in a local because it is a plain reorder, and I will note in the comment why the list item goes last. A test should duplicate the sequence at a chosen index. It should then check that frame and worker counts match and that the new worker sits at the clone's index.

In SequenceList's DrawItem handler, foreColor is a brush that is never disposed. It is probably created fresh on every call, so GDI handles leak on each redraw. I will dispose it after DrawString. I still need to confirm it is never one of the shared stock brushes, because disposing one of those would break later drawing.